The comment above the simulated pilot's tilt input in the test program describes a runway takeoff roll that doesn't match offline play. There the jet leaves its spot at 250 m/s. The comment should describe the real launch so readers aren't misled about why the pull-up condition exists.

The loop runs eight times. Each pass tilts the device back (a y acceleration of -0.2) when `aircraft.fwdAirspeed` is above 80 and `aircraft.altitudeAGL` is below 20. Otherwise it holds the device level; either way z is -1, and the host then advances two seconds. The code behaves sensibly. The comment is what's wrong: it talks about rotating on a runway past 80 m/s. Offline play actually sends the jet off its spot at 250 m/s via SnapOnTerrain, so there's no runway roll. The real purpose of the condition is to pull up while the jet is fast and still near the ground. I still want to confirm the 250 m/s figure against SnapOnTerrain before I write it down.

I'm leaving the thresholds and inputs alone. Changing them would alter what the test exercises, and the only request is for an accurate explanation. Only the comment needs rewording. No other file or test changes, because behaviour stays exactly the same.